Code in the skill master data that compares a skill's target or boosted status compares it against bare integer constants such as TARGET_MY_TEAM_FW or STATUS_SHOOT. The intent is hard to read, and matching these values against positions and formation status kinds is error-prone. I want readable, grouped names for the target kinds and the status kinds, with unchanged values, so callers can say what they mean.

The master class in Allavo.Data.Master exposes flat integer constants: a family of TARGET_* values (myself, team FW/MF/DF/GK, all members) and STATUS_* values (shoot, dribble, pass, defense, plus Allavo user/chara). Callers compare raw ints against these long prefixed names. That reads poorly next to the new enums for positions, formation status types, strategy types and edit types that use Shoot/Dribble/Pass/Defense and FW/MF/DF/GK naming. I'm nesting static classes TargetType and StatusType that alias the existing constants instead of converting them to enums. The master data is int-typed, so const ints keep every existing comparison and switch compiling. Deriving each alias from the original constant keeps the numbers from drifting.

The Allavo user/chara statuses stay out of StatusType for now. Callers can move to the new names gradually. A test should assert that each alias equals its source constant. Where positions or formation status kinds are mapped, it should probably also check that FW through GK and Shoot through Defense line up with PositionType and MasterFormationStatusRecord.StatusType.